Two reading paths in the designer's management and expression code need checks. When a process row carries only its major and minor numbers and no version text, the process version list and the process history should still report that version ("2.5" for major 2, minor 5). A filter list of two expressions should also read back from its own XML with both values intact. Both need tests so they stay fixed.

I want tests that hold both behaviours in place. For versions, the row has a Name, an integer MajorNo and an integer MinorNo, and no Version column. I suspect the readers lean on a version field and either fail or drop back to a default when it is missing. Both Management.ProcessInfo.PopulateVersionList and ProcessHistoryInfo.Create must build the version from the two numbers. A data reader is forward-only, so each call gets a fresh one from the same DataTable. Single() checks that exactly one entry comes back, and its Version must equal "2.5". That needs System.Data and System.Linq added to the test file.

For filters, an ExpressionCollection holding ValueExpression("Open") and ValueExpression(5) goes through ToXml and then ExpressionCollection.FromXml. The likely fault is that reading stops after the first expression or loses the second one, so two items matter here, not one. The integer comes back from XML as text, so the test expects "Open" and "5". The same reading path probably needs a look wherever a collection holds more than one item.